When an incoming mail is turned into a request comment, the notification step can reference the wrong comment. It takes the highest comment id in the table, so a concurrent insert can slip in first. Notifications must always point at the comment this mail just created.

Right now the code builds the comment INSERT into cmdIns and runs it through LayUtilDA.RunSqlCmd. It attaches the mail's files with MailDA.CopyAttachFrmMail. Later, at the start of notification, it calls ReqDA.GetMaxCommentId to learn the new comment's id. That is a separate query for the maximum id. If another comment is inserted between our insert and that read, whether from another mail being processed or a user posting, we pick up someone else's id, and the analyst or requester notification links to the wrong comment.

The fix is to capture the identity inside the same batch. I append SET of an output parameter from SCOPE_IDENTITY() to the command text, and I read that parameter after the command runs. SCOPE_IDENTITY rather than @@IDENTITY keeps a trigger on the comment table from leaking its own identity. This assumes the comment id column is an identity and that RunSqlCmd executes cmdIns itself, so output parameters come back populated; I still need to confirm both. If the insert fails, the value is DBNull and Convert.ToString yields an empty string. A test should insert two comments concurrently and check that each notification carries its own id.